The tank view filter treats a status value of 0 as a real status to match instead of "no restriction". A freshly created filter holds 0, and the status list also sets 0 when the user picks "all". Either way the tank monitor filters on a run state of 0 and hides tanks that should show, or shows none at all. Choosing "all" in the status list, or leaving the status untouched, should show tanks of every run state, just as EnumTankWorkState.All already does. The group and product criteria should keep working as they do now.

TankViewFilter has three places that apply the status criterion. getFilterDataDict walks the tank dictionary from the tank farm and nests the three criteria. The other two methods each narrow a collection with Where: one works on a dictionary of TankBase and the other on a list of tank data. In all three, the status criterion is skipped only when mTankStatus equals EnumTankWorkState.All. Any other value is compared against fRunState. The status list, however, sets 0 for its "all" entry, and a new filter's mTankStatus starts at 0. Unless All happens to be 0, those cases filter on a run state of 0. Going by the symptom, probably few or no tanks have that state.

One option is to change the status list so it sends All, and to give the filter All as its default. That fixes the two sources I know about, but it leaves the filter open to any other caller that hands it 0. I would rather make the filter itself read 0 as "no restriction", next to All, in all three places. That keeps the three methods consistent with each other. I also update the comment in getFilterDataDict so it says that 0 means "all" as well. The risk is a real run state whose value is 0: it could no longer be filtered on. I still need to check the EnumTankWorkState members to confirm that 0 is not an actual working state.

A test should build a filter with the default status, and another with the status set to 0. It should check that all three methods return every tank, regardless of run state, when no group or product restriction is set. It should also check that All still does the same, and that a specific non-zero state still filters down to the matching tanks. The tank monitor fixture licence now allows 50 tanks, which leaves room to set up tanks in several run states.